Several test classes each build a trigger-touching player the same way. Each does it with its own copy of a small helper or with inline code: a box with a kinematic Rigidbody. Pull that setup into one shared place so the copies cannot drift apart. Test behaviour must not change.

Right now WorldTests and HazardTests each hold a private static Igrok(x, y). It calls Box("Igrok", x, y) and adds a Rigidbody with isKinematic set to true, because a plain box does not touch triggers. CombatTests.J20_Hearts writes out the same two lines inline. That is three copies of the same idea. If one of them changes, for example the body stops being kinematic, the tests would quietly differ in how the player meets triggers.

I'll add a protected static helper on the Scene base class, next to Box. It will take the name as a parameter instead of hard-coding "Igrok". The setup is about "a box that touches triggers", not about the player. The call sites will pass "Igrok" so the scripts under test still find the object by its name. Each call site then swaps to the shared helper with the same coordinates, and the private copies go away. No test logic or assertion changes, so the existing tests passing unchanged is the check.